On the Transactions Summary screen, the four Excel buttons do nothing when clicked. These are "Excel [A/cs]" and "Excel [Details]" on the accounts tab, and "Excel [Summary]" and "Excel [Details]" on the summary tab. The PDF buttons work, but users cannot get a spreadsheet of the accounts list, of a clicked account's entries, of the cash summary, or of a clicked summary row's details. Each button should write its grid to an .xls file in the usual printing folder. The file should hold the company lines, a title and period sub-heading, the visible column headers, the rows with amounts as real numbers, and the footer totals. That makes the figures usable in Excel.

The summary form already has the buttons btnXLMain, btnXLSub, btnXLMain2 and btnXLSub2 in the designer, with text and sizes set, but nothing handles their Click events. Clicking them is silent. The tab 1 grids are g1 with footer g12, and g13 with footer g14. The tab 2 grids are g2 with footer g22, and g23 with footer g24. The class summary mentions the PDF of a clicked summary row but nothing about Excel.

All four exports share the same sheet layout. Company lines and title and sub-heading go in the top rows, the headers in row 7, the data from row 8, and the footer totals last. So I want one helper that takes a grid, its footer grid, a title, a sub-heading and a file name. The four handlers only build the strings. The other thing the code suggests is copying the ledger's Excel routine into each handler, which would mean four near-identical blocks. I'll follow the ledger's layout but write it once. Only visible columns should go out, so the hidden key columns don't appear. An amount column is one that is right aligned, and its cells should be written as decimals so Excel can sum them. Rows count as filled only if cell 1 has a value, which skips the grid's blank trailing rows.

The sub-headings mirror the PDFs. The main exports show "A/c Category: " plus the combo text, or GENERAL when it still reads "-Select One-", followed by the period from the date pickers. The tab 1 details heading names the current g1 row's account. If no row is current, that lookup throws, so I'll fall back to an empty sub-heading instead of failing. The tab 2 details heading is the clicked row's particulars plus the period. Both tabs write to IncExpMain.xls and IncExpSub.xls, the same names the PDFs probably use, under the printing-media folder. The designer also needs the four Click wirings, and the class summary should mention the Excel files.

There are some edge cases. Footer cells that are empty must stay empty rather than become 0. The expected tab 1 details total ends with an empty "Entered by" cell. A cell in an amount column that doesn't parse as a number, such as the tab 2 "0.00 [Pkt]" pledged text, should be written as text. Negative balances like -1500 must survive as numbers. Date columns keep their grid formatting.

The tests should read the saved .xls rows back. On tab 1, after a search, the sheet should show the company line in row 1 and the title and category/period in rows 4 and 5. Row 7 should hold the headers S#, A/c, Receipts, Payments and Balance. The rows should come out as BANK 0/0/0, DONATIONS 2000.5 and RENT 1500 with -1500, and the TOTAL row should read 2000.5, 1500 and 500.5. Clicking DONATIONS and exporting the details should give the single cash entry with its "Entered by" of ADMIN, and then the totals.

On tab 2, after setting an opening cash of 200, the sheet should show the nine summary headers and the OPENING BALANCE, CASH row. It should also have the Withdrawals from Bank row at 5000, the pledged row with its text amounts, and a GRAND TOTAL. Clicking the row whose cell 1 is "35" should export the W1 reference with its date and the BANK particulars, then the totals. That check pins the sub-heading and the row selection.